The helpers in the player tests read misleadingly. The one named for enemies is used just as much to look up bombs, explosions and attackers by name, so calls like asking for "enemies" named "bomb(Clone)" say something the code does not mean. There is also a private one-line lookup wrapper that only forwards to Unity's scene lookup. It hides which lookup is used, and it may get in the way of other test code in the project. The tests should say plainly what they look up and how, with no change to what any test checks.

Right now PlayerTests has two small private helpers. `Find(name)` just returns `GameObject.Find(name)`. `Text(name)` and many assertions go through it: the colour checks on "Start" and "GAME", the `loadView` lookup on "OpenScript_sniper", the `Assert.NotSame` check on "MAIN", the null-TextMesh checks on "stage" and "mission_cnt", and the `enemy_amount_max` override in `LoadStage`. The other helper, `Enemies(name = "enemy(Clone)")`, filters `Host.objects` by exact name. It defaults to the enemy clone, but callers pass "enemy_att(Clone)", "bomb(Clone)" and "explosion(Clone)" as well.

The trouble is naming, not behaviour. `Enemies("bomb(Clone)")` and `Enemies("explosion(Clone)")` read as if bombs and explosions were enemies, and that is wrong. Also, two helpers both do "look something up by name" through quite different paths. One goes through Unity's scene search, the other through the test host's object list. A bare `Find` in a test body does not tell a reader which one is meant. Since other files change along with this one, a `Find` on the `Fresh` base or nearby may be coming or may already clash. I should check that before I settle on names, but dropping the private wrapper avoids any shadowing either way.

I'm not going to keep a wrapper and just rename it. It adds nothing over `GameObject.Find`, and writing the Unity call out in full makes it clear these lookups go through the engine's active-scene search, not `Host.objects`. `Text` stays as a helper because it does real work, fetching the `TextMesh` and its text. It just calls `GameObject.Find` inline now. For the host-list filter I'll rename it to `Named`. I keep the same default of "enemy(Clone)" so the enemy-counting call sites stay short, and passing another clone name now reads naturally. I considered adding separate `Bombs()` and `Explosions()` helpers, but one general name-filter is less code and is honest about what it does.

Edge cases: `GameObject.Find` returns null for missing or inactive objects, and that behaviour stays the same since the wrapper only forwarded to it. The `Assert.NotSame(main, GameObject.Find("MAIN"))` check still depends on the scene reload making a new instance. `Named` still does an exact string match and returns an array, so `Assert.Single`, `Assert.Empty`, `.Length` and indexing `[0]` keep working. The `Until` lambdas call the helper on every poll, and the rename doesn't change that.

Every call site in the file has to move over: the enemy-count test with `Assert.All` over speeds, the turning tests, both shooting tests, and the bomb test. I also need to look through the other test classes, and through whatever else is changing, for any remaining use of the old `Enemies` or the old private `Find`. Both were private static, so outside callers are unlikely, but I'll confirm it compiles cleanly.

No new test is needed. This is a pure refactor, and the existing tests are the check. They should pass exactly as before: the same colour transitions at the same waits, the same scene assertions, three enemies with speeds in 0.2 to 0.5, a single attacker at the shot enemy's x, and the explosion's y within -0.5 to 0. If any of them fails after the rename, that points to a lookup that resolves differently, most likely a `Find` now reaching a different method.